The event item mapper and the services around it use cryptic or misspelled local names: a parameter called `E`, locals like `x`, `ee`, `ti`, `caachedData`, `organizationUnites` and `leval`, and a method named `AuthPushSetting` that really handles auto-push. These names hide what the code does and make review and debugging harder. The code should be renamed so each name says what it holds, across the eventing code. Behaviour must stay exactly the same, and no logic changes are wanted.

In this mapper, `MapToDto` takes its `EventItem` as a single capital `E`. It null-checks it, maps it through `ObjectMapper`, and then reads `Labels`, `Attachments`, `ItemWatches`, `Orders` and `Merges` from it to fill in the DTO. When there are merges it recurses into `MapToDto(x.Child)`. A one-letter uppercase parameter reads like a type parameter. It is also easy to confuse with the lambda variables `x` used throughout the method. I will rename it to `eventItem`, which matches the name the local event handler already uses for the same entity. The other lambda parameters (`x`) are short-lived and clear from context, so I leave them.

This is part of a wider naming cleanup in the eventing area. The others: `caachedData` becomes `cachedData`. The inspection loop's `x`/`ee`/`ti`/`e` become `lastEvent`/`itemResult`/`itemInput`/`itemEvent`. `DeviceId` as a local becomes `deviceId`, and `organizationUnites` becomes `organizationUnits`. `leval`/`levalAndItem` become `levels`/`levelsAndItem`. `AuthPushSetting` becomes `AutoPushSetting`, which is private, so renaming it only touches its call site. I am deliberately not touching the odd indentation inside `MapToDto`, and I'm not removing the empty catch around the org-unit lookup. Those would be behavioural or formatting changes, and I want this pass to be renames only.

There are no edge cases, because nothing is evaluated differently. The null return, the `Any()` guards and the recursion all keep their conditions. The one thing to check is that no caller passes the argument by name as `E:`. A named argument would break on the rename, so I'll search for that. Tests should simply keep passing. A mapping test that covers labels, watches, orders and merged children would confirm the output is unchanged.